The finance summary's Invoiced, Paid and Remaining totals count only invoices in the Validated state. Invoices that have been issued are what the client actually owes, so the totals should count issued invoices. All invoices should still appear in the list.

In FinanceSummaryViewModel, the loader searches invoices by client and case and adds a row for every entry to Invoices. It then filters to those whose Invoice.State equals InvoiceState.Validated. From that subset it sums Totals.Total for "Finance_Invoiced", Paid for "Invoices_Paid" and Remaining for "Invoices_Remaining". The fix is to filter on InvoiceState.Issued instead. The explanatory comment also has to say "issued", so it matches the code and keeps its worked example of 100 and 50 with 30 paid. The listing stays unfiltered, and Remaining stays the sum of each entry's Remaining.

Other places that total or filter invoices by state probably need the same check, such as dashboards or the invoice list's own totals, so the figures agree everywhere. A test should use a mix of states and confirm three things: every invoice is listed, only issued ones count toward Invoiced, Paid and Remaining, and drafts or cancelled invoices count toward nothing.